HTTP callbacks across the UI check for a successful response against many differently spelled members of HttpResult, such as SUCESS, SUCCESS, OK, ok, Suc, kResOk and NET_OK. Each call site should test for success with one consistent name, so the checks read the same everywhere.

In this dialog, both HttpBase.SendMsg callbacks, the SetFlag one and the later item one, gate parsing on ret == HttpResult.SUCESS. That is the misspelled variant. Other screens use SUCCESS, SUCCEED, OK, ok, Suc, kResOk, NET_OK, Correct or RetNone for what is meant to be the same check. Unifying this across the codebase means every call site compares against HttpResult.Success. Here that means two edits, and the inner baseData.rt == 0 checks stay as they are. Town_Exit also compared js.rt against HttpRetOp.SUCESS, and that becomes (int)HttpResult.Success. That only works if Success maps to the server's rt success value, which still needs a check.

I can't just add Success as an alias and leave the old names in place. The goal is a single name, so every stale reference has to go. That includes files I'm not touching right now, and a full project build should catch any that are left. A test should confirm that a successful response still gets through both callbacks in this dialog.